The artifact shop tests call UI handlers directly: buying an artifact, opening the drawn item's info, opening the artifact book, opening the change-slot inventory, and selling from the item popup. None of this proves that a player can reach these actions by tapping, because the scene setup may not wire those buttons at all. The tests should drive the shop through the same clicks a player makes, and the test scene should give each of these buttons a working click. Then a broken or missing binding fails a test instead of passing unnoticed.

Right now the shop test reaches its targets by calling methods itself. It calls UI_SkillStore.Instance.OpenItemBuy, result.OpenInfo, UI_SkillStore.Instance.OpenBookObj, OpenInventory_Change1 and UIManager.PopupItemInfo.OnClickSell. These calls skip the button layer entirely. In the scene builder, skill.m_Slots only has its sub-info enchant buttons wired. As far as I can tell, m_BookButton, m_ArtifactBuyButton, the slots themselves and the buy result's Btn_Item get no click handler. So the test does not show that a player could do these things by tapping. The enchant panel's m_ExitButton also has no close behaviour.

I want to replace each direct call with Host.Execute("click …"), writing to TextWriter.Null. The paths follow the scene hierarchy: Panel_SkillStore/m_ArtifactBuyButton, Btn_Item, Panel_SkillStore/m_BookButton, Panel_SkillStore/m_Slots[0] and m_ItemPopup/m_BtnSell. For the click to land, the scene builder has to bind each button to its existing handler through the Button helper. Each slot i is bound to "OpenInventory_Change" + (i + 1), after m_Slots is resized to 3. I'll also bind the draw panel's own Btn_Book to OpenBookObj. The sell path assumes m_BtnSell is already bound to OnClickSell, which I still need to check.

For the enchant exit, I'll extend BackButton to accept an optional button and fall back to the child Btn_Back. The UIEscUnit is then added explicitly, because the child lookup no longer adds it. Reusing BackButton is better than writing a new close helper, because then the back key works there too. I'm leaving the calls to OpenInfoPanel, Open_Control_Panel and NomalBuyItem alone for now. Those target instances that are chosen per item or are singletons, so a path click is awkward for them. The tests should still confirm that the artifact count reaches 1, that the info label shows the item's name, that the book grid holds one row per artifact in GameInfo.m_ArtifactList, and that selling restores the money by sellPrice.